The local holding the result of UIManager.GetClassStudents() in the client-list rebuild is named `GetClassStudents_`. That reads like a method name with a stray underscore and makes the loop harder to follow. It should get a clear, conventional name, and the behaviour must stay exactly the same.

In the rebuild routine I reset UIManager.ServerInfo.Cliens to a fresh dictionary and fetch the class roster into a local called `GetClassStudents_`. I then loop i from 1 while i < Count + 1, take each OBRORIO_ClientInfo, mark it offline and pass it to CreateClient with ClientRoot. The name copies the method that produces the roster and adds a trailing underscore, so at the indexer it reads like a call. I'm renaming it to `classStudents`, a camelCase noun that says what the collection holds.

This is a pure rename of a local that appears only inside this method, so I touch nothing outside it. The loop bounds stay exactly the same: 1-based keys up to Count, as the comment above the loop explains. I'm not touching other odd names like `Cliens` or `ClientInfo` here, to keep the change narrow. No new test is needed. Existing behaviour should hold: after a rebuild every student comes back offline with one client entry each.